The Innova-protocol fiscal printer driver no longer compiles against the current printer libraries. It still refers to the warning and log event argument types through a `FiscalPrintersException` namespace prefix and a matching using. Other drivers, such as the new Elzab driver, reach those types directly from the `FiscalPrinters` namespace. The driver's transaction-confirmation method also has a naming clash with its payment parameter. I want the driver to build again with its behaviour unchanged, so it can ship alongside the other fiscal drivers.

The Innova driver imports `AlraRel.IKSORIS.Printers.FiscalPrintersException`. It declares its `FiscalPrinterWarningEvent` and `FiscalPrinterLogEvent` events, and builds the log argument in its logging helper, all through the `FiscalPrintersException.` qualifier. The Elzab driver sits in the same `AlraRel.IKSORIS.Printers.FiscalPrinters` namespace and uses `FiscalPrinterWarningArg`, `FiscalPrinterLogArg` and `FiscalPrinterException` with no such using. So those types are probably now reachable from the drivers' own namespace, and the old prefix no longer resolves. I drop the using and refer to the types by their short names. I prefer this to adding an alias or a fully qualified path to wherever they now live, because it matches how the sibling drivers are written. The logging helper keeps setting `Driver` to "Protokół Innova" and `Polecenie` to the message before raising the event, so consumers see nothing different.

`ZawierdzenieTransakcji2` takes a `decimal wplata`, and it also iterates a `List<Wplata> wplaty`. The body probably declares a local named `wplata` for the individual payments, which collides with the parameter. Renaming the parameter to `wplataKwota` removes the clash without touching the body. The Posnet-style driver's overload gets the same rename for consistency. I still need to confirm that nothing in the body meant the decimal amount when it said `wplata`. I also need to check that no caller passes the argument by name.

Remaining usages of the `FiscalPrintersException` namespace elsewhere in the project still need a look. A test should confirm the project compiles. It should also check that a logged command raises `FiscalPrinterLogEvent` with the same driver name and command text as before.